The surface tests still call the int-vector helpers by cryptic names: the type std.aj and the functions byb, byd and bye. Nobody reading a test can tell that these take a vector's size, read an element and push back a value. The rest of the module is getting descriptive names. These tests should use the same names, so they stay readable and keep compiling alongside it.

The test file reads the part list at offset 80 of a mesh built from three_materials.ctr. It casts that address to std.aj*, loops up to byb(parts), reads each element through byd, and checks that the sorted set is 1, 2 and 65536 + 2. The refinement test allocates 16 bytes as a std.aj and fills it with pairs of contour indices through bye, then passes it to RefineAndSmoothMesh. The other sources are moving the same helpers to std.vector_int, IntVectorSize, IntVectorAt, IntVectorPushBack and IntVectorClear. They are also renaming the GLWindow and manager entry points. If this file keeps the short names, it stops compiling once those are gone. So the work is a mechanical rename, with no change in behaviour.

I keep the raw offsets (80), the 16-byte allocation size and the call arguments exactly as they are, so the tests check the same facts as before. I am not adding wrapper accessors on Mesh. That would be a larger change, and these tests deliberately poke at layout. Before building, I still need to search the remaining test files and the module for any leftover use of std.aj, byb, byd, bye or byf, since other files change too. The existing assertions already pin the behaviour. A clean build and passing tests show that the rename changed no meaning.